Other parts of the client read and write these arena message objects under different property names than the ones the message classes expose. Season and timing fields appear as names like mCurSeason or mNextOpenTime, and battle record fields as arenaType, beginTime, recordId, url or json. Those names do not exist on the classes, so the calling code does not build. The message classes should answer to those names and store into the same underlying fields, so serialization and the has-flags keep working. The wire format and the existing property names must stay exactly as they are.

Each field in these message classes follows the same pattern. There is a has-flag getter such as HasId or HasArenaType, and a public property whose setter calls a SetX method, for example SetId, SetStage or SetVcrUrl. Reads come from the backing field with a trailing underscore. The property names are inconsistent. Some are PascalCase (Id, Duration, ArenaType, VcrUrl), some are camelCase (errorStage, stage, startTime, notice), and one is result__, whose doc comment says its setter is SetResult on field 3, tag 24. Code that works with this data through other names, such as mCurSeason, mSettleState, mArenaLimitTime, recordId or replaycode, has nothing to bind to.

I don't want to rename the existing properties. The SetX methods, the has-flags and probably the serialization code refer to the current names, and changing them risks breaking the wire mapping. Rewriting every caller to use the message names is also unattractive. Callers use names that describe their own meaning, and many places would change. The smallest change is a thin alias property next to each real one. It gets and sets through the existing property, not the backing field. That matters because the setter goes through SetX, which probably also raises the has-flag. An alias that wrote straight to id_ or ArenaType_ could leave HasId false and the value might then be skipped on serialization. Routing through the public property keeps all of that in one place.

The mapping is one-to-one in the first class: mCurSeason to Id, mSelectTime to Duration, mSettleState to errorStage, mArenaState to stage, mSettleTime to startTime, mNextOpenTime to nextStartTime, mResoltTime to nextEndTime, mErrorMsg to notice, and mArenaLimitTime to pointRaceChgTime. Types follow the target property: int, long for the times, and string for notice and pointRaceChgTime. In the second class several aliases share one field. ArenaType is reachable as arenaType, type and eventTypeNo. Time is reachable as time, beginTime, brId and recordId. VcrUrl is reachable as url, replaycode and json. OppInfo becomes resultMeta, MyInfo becomes battleData, and result__ gets the cleaner name result.

Those shared aliases are the main edge case. Setting recordId and then beginTime on the same object leaves only the last value, because both write Time. Any caller that expects them to be independent would silently lose data. I need to check the callers before relying on this. C# is case-sensitive, so time next to Time and arenaType next to ArenaType compile as distinct members. result does not collide with the field result_. I still need to confirm that neither class already declares a member named type, time, url, json or result, and that no code reflects over all public properties. A reflection-based JSON dump, for example, would now emit duplicate keys.

Other files change alongside this one, probably the callers that now compile against these names. Nothing in the message encoding should change. No field numbers, tags or SetX bodies are touched, only extra accessors.

Tests should pin down several things. Setting each alias makes the matching Has flag true and reads back through the original property, and the reverse direction also works. Serializing an object populated through aliases produces the same bytes as one populated through the original names. For the shared fields, a test should document that the last write wins across type, arenaType and eventTypeNo, and across time, beginTime, brId and recordId. Nobody should later assume they are separate storage.